The loop that builds department permission rows names its variable `userLoc`, but each item is a `DepartmentInfo`. That is misleading to readers. The variable should be named for what it holds, as part of a wider cleanup of local variable names in the Administration add-in, with no change in behavior.

The loop walks `collection` as `DepartmentInfo` items. On each pass it resets `defaultPermission`, builds a `SecurableData` for `SecureDataField.Department` using the item's `Name` as both the secured value and `LocalizedName`, and then checks `SecurityRole.HasPermission`. The variable is called `userLoc`, which suggests a user location rather than a department. It is probably left over from an older concept. The related explorer code is dropping underscore-prefixed locals like `_cmd` and `_mainNavBar` at the same time, so this belongs to the same naming pass.

I rename `userLoc` to `department` and update its two uses in the `SecurableData` construction. Nothing else changes. The loop body's logic, the default-permission reset and the `HasPermission` check all stay as they are. A rename inside one foreach carries no edge cases. The build, plus any existing tests of the permissions grid, should be enough to confirm the rows still carry department names exactly as before.